The decimal-places boxes accept any number up to 2, including negative ones. That applies to humidity show and set places, the remote channel places and the TPG time places. A value such as -1 is converted and sent to the device as if it were valid, which makes no sense for a count of decimal places. Only values from 0 to 2 should be accepted. Anything below 0 should be rejected, just as values above 2 already are, whether the user presses Enter or leaves the box.

For Tb_Humidity_DecShowPlace and Tb_Humidity_DecSetPlaces, each box has two handlers: the Enter-key one and a second, non-key one. Both parse the text with Convert.ToDouble and test only that the result is at most 2. If it passes, they take the lock, round the value through Convert.ToInt64 into a short and write it. Nothing stops a negative number, so -1 or -5 reaches the device. An empty or non-numeric box throws inside the try and is handled there, so the real gap is only the missing lower bound.

I plan to add a matching lower bound of 0 to each existing condition, so the accepted range becomes 0 to 2 inclusive. Clamping would quietly change what the user typed. Switching to a different input control would touch the designer and every form. A second comparison keeps the behaviour the code already has for values above 2: out-of-range input is simply not written. The same pattern is repeated in the remote-place handlers (Tb_Rem0 through Tb_Rem4) and in Tb_TPG_TimeDecPlaces, so those get the same bound. Comments there that say only the upper limit is checked have to be removed or reworded, or they become wrong.

One edge case is a small negative such as -0.4. Convert.ToInt64 would round it to 0, but the new check rejects it outright, which I think is acceptable. Tests should show that -1 is rejected, 0 and 2 are accepted and written, and 3 is rejected, in both the Enter path and the other handler for each box.